The settings grids show the raw "AppSettingName" column header and leave column widths to chance, so the name, description and value columns look cramped or uneven. The name column should read "Setting" and the three columns should share the width sensibly. Only the value should stay editable.

Right now `Bind` calls `SetDataBinding` and then walks `grid.Cols` from `Cols.Fixed`. It shows only AppSettingName, Description and Value, and allows editing only on Value. That covers visibility and editing, but not captions or widths. The grid code has no good way to express those per column. Our `VeldeBexFlexGrid` probably picks up extended column properties from the bound `DataTable`'s columns. So I'd rather describe the columns once, in the presenter's `Get`, on `ApplicationSettings`, `BackupSettings` and `DataSyncSettings`, before they become data sources. Then the grid loop can go.

In the presenter I'll set Visible and ReadOnly for every column with the same name rule as before. I'll caption AppSettingName as "Setting" and give the three visible columns 30, 40 and 30 percent width. That step assumes all three tables have those columns, so it needs a look. `Utilities` needs the `VeldeBex` namespace. A test should confirm that each table carries these properties after `Get`, and that only Value is writable.